The per-character bone and component setup is meant to work on character no2, but parts of it look at the instance running the code instead. The choice between the "joint_" rig and the other rigs uses this instance's type. The Animator is taken from this instance's mecanim. The speech bubble (Fukidasi) is searched for under this instance's Baloon. When the two differ, no2 gets the wrong rig branch, the wrong Animator or the wrong bubble. All of this setup should come from character no2 alone, so that every character is resolved correctly whichever instance does the work.

Right now the method sets up many fields on Main.chcc[no2], such as anim, playerTorso, playerNeck and Fukidasi. A few spots still read from this, though. The outer check that picks the "joint_" rig compares this.type against 50, 0x31 and 0x38. The else-if that leaves out 0x2d, 0x2f, 0x34, 0x35 and 0x36 compares this.type too. Both anim assignments guard on Main.chcc[no2].mecanim being non-null and then call this.mecanim.GetComponent<Animator>(). Fukidasi is searched with FindDeep(this.Baloon, "FukidasiImage"), while FukidasiImage is found from no2's root. The existing comment even says the branch uses this instance's type while the fallbacks inside test no2's type, so the two disagree.

The cause is plain mixing of receivers. When this is not no2, no2 can fall into the wrong rig branch and look for joint_ bones on a Hips rig, or the other way round. It can also get another character's Animator. And because the null check is on no2's mecanim but the dereference is on this.mecanim, a null this.mecanim would throw even though the guard passed. The fix I want is to read type, mecanim and Baloon from Main.chcc[no2] wherever the result is stored on no2. One could argue for keeping this.type on the outer branch and changing only the inner fallbacks. But the inner searches already key on no2's type, so making the branch agree with them is the consistent choice. I'll also update both comments so they describe no2 instead of this instance.

Edge cases: if Main.chcc[no2].Baloon is null, FindDeep gets null where it used to get this.Baloon. I need to check how FindDeep handles a null parent. The playerTorso and playerHipmaster "run once" guards stay as they are. When no2 is this instance itself, nothing changes.

I should also look for other spots in the file that read this.* where they clearly mean no2, although I'm only touching these. A test should set up two characters with different types, one joint_ and one Hips, and run the setup from one for the other. It should then check that no2's rig branch, Animator and Fukidasi all come from no2. It should also cover this.mecanim being null while no2's mecanim is set.